The calendar control on the settings form, FrmSetting, has a misspelled field name, monthCcntrol1. Its designer Name string carries the same typo. The name is hard to read and hard to search for. It is also out of step with a wider cleanup of misspelled identifiers across the WorkLog project. The control should carry a correctly spelled name, and the form's look and behaviour should stay exactly as they are.

FrmSetting declares a single ElmeTro.WinControl.MonthCalendarControl field called monthCcntrol1. The typo appears in several places. InitializeComponent creates the control under that name. It sets Location (8, 0), Size (280, 340) and TabIndex 0. It assigns the Name string "monthCcntrol1" and adds the control to Controls. The designer comment header repeats the same typo. I'm renaming all of these together to monthCalendarControl1, which matches the designer's default naming for this control type. That way the field, the comment and the runtime Name string stay consistent. I keep the layout values unchanged, so nothing on screen moves. A lighter rename such as monthControl1 would still break from the usual designer pattern, and the designer would likely regenerate it anyway.

The Name string is the one piece that could have effects outside this file. Anything that looks the control up with Controls.Find or by indexing on "monthCcntrol1" would silently stop matching, and so would a test that reflects on the field by name. I still need to check the rest of the project, including any .resx for this form, for such references. The other renames in this cleanup touch fields, handlers and test calls, and none of them seem to involve this form. A small test could assert that FrmSetting holds a control named "monthCalendarControl1" at the same location and size.